The shop ads item compares adsSystemId against a bare literal 2 when deciding whether to log the free-gold ad reward analytics event. That magic number hides which ads system is meant and breaks silently if ids are renumbered. The comparison should name the ShopFreeGold ads system, with unchanged behaviour.

In UIShopAdsLayoutGroupItem there are two places that give gold after an ad reward. Both check m_shopRow.adsSystemId == 2 before calling FirebaseAnalytics.logEvent with "AdsRewardShopFreeGold". The number only makes sense if you already know the ads system table, and the same id is written out twice. The nearby code is already moving off raw ids: scheduler types, table ids and ads system ids such as SellCarryFish are getting names. So I will compare against (int)eAdsSystem.ShopFreeGold in both places. I keep the cast rather than changing the type of adsSystemId, since the row field is probably an int read from table data.

The important thing is that eAdsSystem.ShopFreeGold must equal 2, and I still need to confirm that in the enum's definition. If it doesn't, the event goes untracked or fires for the wrong ad. Only the condition changes. The gold toast and the rest of each reward path stay as they are. A test should check that a row with adsSystemId 2 still logs the event and that other ids do not.